The rotation-matrix check in TalraNia.Multitouch.core rejects some valid rotations and accepts some non-rotations. Its first orthogonality test between rows 1 and 2 uses the wrong entry. It should be a proper row-1·row-2 dot product, consistent with the other tests.

The check states that a rotation matrix must have orthogonal, unit-length rows and a determinant of 1, and it tolerates error up to `round` (0.01). The test for rows 1 and 2 computes M11*M12 + M12*M22 + M13*M23. The first term should be M11*M21. The comment above it even records that M21 is not used in that test. So a pure rotation whose M11*M12 is not near zero fails. An example is a rotation about Z, where M11*M12 is cos·sin. Meanwhile, a matrix whose rows 1 and 2 are not orthogonal can pass whenever M11*M12 happens to cancel. The row-1/row-3 test already has the correct pattern.

I'm replacing M12 with M21 in that first term and dropping the comment that described the discrepancy. All three tests then share the same shape. A regression test should accept a Z-axis rotation of, say, 30°, which the old code rejects. It should also reject a matrix whose rows 1 and 2 are clearly non-orthogonal.